Two things go wrong in everyday use, and the integration tests miss both. First, opening "Manage devices" from the main toolbar, unticking a device and pressing OK should close that device's window. Under Mono the window stays open. Second, after a DZR v2 device's network settings are changed and it reconnects, its new setting table should be read in full again. Instead, some settings can end up with values but no proper read behind them, so the settings dialog may not show the device's real values. Both flows need to work, and the tests should follow the same path a user takes.

The current Manage test builds a ManageFrm itself and calls Show, so the dialog is modeless. That is not how the application opens it. The toolbar's "Manage devices" button shows it with ShowDialog, and while it is modal the device windows behind it are disabled. On OK, ManageFrm calls devFrm.Close() for each device that is no longer ticked. Under Mono, Close on a disabled window while a modal dialog is up is ignored, so the window survives. The modeless test never hits this case and passes anyway.

The fix in ManageFrm is to Dispose the device window instead of closing it. Running the closing events through Close is not an option in that state, and I understand the device windows handle no closing events, so Dispose probably skips nothing they rely on. That still needs a quick check of the device forms. For the test I want a helper that opens a form modally and acts on it while it is shown. The About test already does this by hand with a WinForms timer polling Application.OpenForms. I will move that into a StandIn.WhileModal<T>(open, inside) that returns the form it found, and switch the About test to it. The Manage test then clicks the real toolbar item, unticks the V2 row, presses OK inside the dialog, and checks right afterwards that exactly one MDI child remains and that it is the DZRv4Frm. Dispose runs synchronously, so the check needs no wait.

The second problem is in how a setting value reply is handled. After EMWriteConfig with a new NetBIOS name and mask, the device reconnects and gets a fresh settings table. Replies to requests queued for the old table can still arrive. The handler takes the index from the reply and writes Settings.Items[i].Current into the new table whatever state that item is in. That probably lets a value reply stand in for the full read, so the item never gets its minimum and maximum. I will make the handler return early when the item is not IsIntialised. An early value is then simply dropped, and the full read still sets everything. Clearing the queue on reconnect is the other option, but a reply already in flight could still land, so guarding at the point of use is the more robust choice.

An edge case is a reply that arrives after the full read for its item. It then updates Current as before, which is correct.

The reconnect test should record dev.Settings before the write, wait until the table has been replaced and the device is CONNECTED, and compare Index, Minimum and Maximum for every item with UpdateInterval above zero against the old table. It should then open a DZRv2Frm, wait for settingsBtn to become enabled, open DZRv2SettingsFrm through WhileModal, and check that h1_humspUd shows 55.5. That confirms the dialog shows the device's own value.